When another script's Awake reaches the AudioManager or PrimaryController singleton before that object's own Awake has run, things break. An early sound should play, and the controller first handed out should survive scene loads, whatever order the Awakes run in.

Awake treats the object as the true singleton only when `singleton == null`. The singleton accessor probably finds and stores the scene instance on first read. If another script's Awake reads it first, the manager's own Awake then sees a non-null singleton and takes the duplicate path instead of calling DontDestroyOnLoad. PrimaryController has the same test and needs the same fix. For AudioManager there is a second problem. A Play call before Awake reaches the free-source query while `audioSources` is still null. Awake would also replace the list with a new one, dropping any sources that early call created. Accepting `singleton == this` in Awake is the smallest change that keeps the duplicate check for real second instances.

For the list, I create it lazily in the query getter if it is null. Awake then builds it only if it is still missing before adding the `initialObjectCount` sources. I expect the query to see the same list that Awake later fills, but that needs a check. The tests should build the scene and run a callback before its Awakes. One asserts that a clip played that early produces its "Sound early" output. The other asserts that the PrimaryController read early is still the same object after loading the game level.